In the opening cutscene scene setup, the frames o1_2_1 and o1_3 are parented directly to the scene root. They should instead be children of the bg1 frame, so that they sit within that background's hierarchy and follow it when it moves, fades or is toggled, instead of acting as standalone root frames.

The scene builder creates every OpeningCutscene frame with Frame(name, parent), and right now all of them, including o1_2_1 and o1_3, get root as their parent. The bg1, bg2 and bg3 frames are created first on the same line group, so o.bg1 already exists when the first-sequence frames are built. Probably the cutscene logic expects o1_2_1 and o1_3 to be shown or moved together with bg1, and as siblings of the root they are not.

The smallest fix is to pass o.bg1 as the parent for just those two frames and leave the others alone. The alternative is to reparent them at runtime inside OpeningCutscene, but fixing it where the hierarchy is built keeps the scene definition the single source of truth. Frame presumably takes a Transform or GameObject as its parent, so whether o.bg1 fits that parameter type directly still needs a check. The bigger question is local coordinates. Positions that were set relative to root may now be interpreted relative to bg1, and that needs a look. A test should assert that both frames have bg1 as their parent and that o1_1 and o1_2 still sit under root.